The external card handler base class doesn't give the payment terminal drivers the vocabulary they need. Drivers want to report a handler that is offline or in an unknown state. They want to report that no transaction took place. They also use their own names for existing states, such as an active transaction, a comms error, or a card accepted or declined. Drivers should also be able to print a logo at the top of their receipts, and to tell callers about a finished thread, a transaction sync result and a receipt ready to print. The existing status values must keep their meaning.

Today HandlerStatus stops at CheckConnection, and CardStatus ends at Incomplete. There is no state for an offline or unknown handler and no result for "no transaction". The drivers that build on this class expect names like ActiveTransaction, CommsError, Accepted, Declined, CardAborted and NoConnection. The class also has no way to carry receipt logo graphics, and no delegate types for thread end, transaction synchronisation or receipt availability. The Zaltelio.Core.Messages import looks unused. I'll drop it, but the build has to confirm nothing here depended on it.

I'll append Unknown and Offline to HandlerStatus, and NoTransaction to CardStatus, after the existing members. That way the underlying values of the current members stay the same. The driver names become aliases of existing members, for example ActiveTransaction = RestartRequired, Declined = NotAuthorised and NoConnection = ErrorNoGprs. I place the aliases last so they don't disturb the implicit numbering of the new members. The alternative is mapping in each driver, which spreads the translation around. Aliases have costs. A switch that lists both an alias and its original won't compile, and ToString on an aliased value may print either name. Any logging or persistence that relies on names needs a look. The logo is a protected byte array set through a public setter, so subclasses can read it when they build receipts. A null logo should simply mean no logo.

Tests should check three things. The existing enum members keep their numeric values. Each alias equals its target. A logo passed to the setter is visible to a subclass. The drivers and anything switching on these enums still need checking for duplicate-case conflicts.